Bars driven by a timer (the training dialog's bar and the activity menu's training row, for example) show the bar's raw value instead of the time left. Only the building bar counts down today. Every timer-driven bar should show its time left ticking down. A bar with no timer should show no text at all.

Today `ProgressBarTimerDriver` fetches its `ProgressBarStyleController` and remembers its running style, but it leaves `displayType` as the prefab or host set it. The host sets `PROGRESS_BAR_DISPLAY_TIME` only for the building progress bar, so every other bar a timer drives shows its plain value. Setting the display type where the driver picks up its style controller makes every timer-driven bar show time. I prefer that to patching each prefab in host settings, which would miss new bars. The building bar's line in the host then becomes redundant and can go. The host code for the training and hospital dialogs refers to a `ProgressBarTimeDriver`, and whether that is the same component still needs a look.

A textFormat still overrides the text, so "{0} left" callers keep their wording. `ShowEmpty` currently calls `ClearTextOverride`. In time mode the bar would then format its zero value as a time, which is misleading for a bar with no timer, so I set an empty text override instead and update the Setup doc comment to match. Tests should pin down two things: the training dialog's bar and the activity menu's "Training" row both show `KrakenUtility.FormatTimeSpan` of the tracker's remaining seconds, and that time drops as the training runs.